After tapping the Facebook link button, the opener should wait up to a second to see whether the app is actually left before carrying on. Today it gives up almost at once, or measures from a stale press time, so that check is effectively skipped.

In the button handler, `HandleOpening` is started before `timeWhenPressed` is set. A Unity coroutine runs synchronously up to its first yield inside `StartCoroutine`, so the first elapsed-time check reads the previous press time, or zero. The `while(!leftApp)` loop is also wrong. When `Time.timeScale` is zero, it either breaks on the first pass or, once a second has passed, yields a single frame and then breaks. It never really waits for `leftApp` to flip. I set the timestamp first, then start the coroutine. I swap the loop's tail so that reaching one second breaks out, and otherwise it yields a frame and checks again. The branch that unlocks and stops at once when time is running stays as it is. I also rewrite the misleading comment.

`leftApp` is probably set by a pause or focus callback elsewhere, and that still needs a look to confirm it fires while the loop is yielding. A test should pin down three cases. With time stopped and no app exit, "Passed while" is reached after about a second. When `leftApp` becomes true within that second, the loop ends early. When `timeScale` is nonzero, it unlocks and stops immediately.